The pole vault scoring formula in PolevaultScoreManager uses unclear local names. "constant" says nothing, and "baseMetres" holds 100, which is a height in centimetres. Readers misread what each number means. The names should state each term's role and match the other event score managers.

PolevaultScoreManager converts the best height to centimetres and scores it as 0.2797 times the clamped excess over 100 cm, raised to the power 1.35. The arithmetic is fine. The naming is the problem. "constant" hides that 0.2797 is a multiplier. "baseMetres" is wrong on two counts: it is not in metres, and it is the height at which the score reaches zero. I am giving the same kind of clarity rename to the other score managers, and I want pole vault to use the same vocabulary. So the constants become multiFactor and zeroScoreHeight, matching HighjumpScoreManager's zeroScoreHeight.

The variable power already says what it is, so I leave it alone. I am not moving these into shared constants or a helper. That would be a bigger refactor, and each event has its own coefficients anyway. The change touches names only, so scores must not move. A test could pin 6.00 m to the value the existing comment gives, about 1231, and pin heights at or below 1.00 m to 0.